Two things in the open-platform helpers are broken or missing. Get_Authorizer_Option sends the request but gives nothing back, so callers cannot read an authorizer's option value. The QR-code and short-URL results also leave errcode empty when the call succeeds, so callers (and the model's success check) cannot tell a successful reply from an empty model. The option value should be returned, and errcode should be "0" on success.

Get_Authorizer_Option posts to api_get_authorizer_option and parses the reply with JsonToDictionary, then drops the dictionary. The only effect is the request itself, which is useless for a "get". I'll change its return type to string and return dictionary["option_value"]. I'll also document that in the XML comments. A plain string fits what the method is for better than handing back the whole dictionary, since callers ask for one named option. Any call sites that ignored the old void result still compile, but they should be checked.

In the QR-code builder, the success branch fills ticket, url and expire_seconds (only if it is present, because permanent codes lack it) but never sets errcode. I'll set model.errcode to "0" there. In the short-URL method, errcode is assigned only on failure even though it is read unconditionally. Assigning it before the branch covers both outcomes. The model's state property probably derives from errcode, so this is what makes success visible. The same fix goes into the twin copies of these methods elsewhere in the project. Tests should assert that state is true for temporary and permanent QR codes and for a short URL, and that a permanent code still has no expire_seconds.